The XML and string helper code in this domain namespace is full of casts that do nothing. Examples are "(object) xmlContent" when it is returned as object, "(Stream) memoryStream" passed to serializer and Load calls, "(XmlReader)" and "(XmlNode)" wrapped around the XmlNodeReader construction, and "(string) null". They make the helpers harder to read and review, and they hide what the code actually does. The code should be cleaned up to read naturally. Behaviour must not change: the same documents are deserialized and serialized, and the same strings come back from TransformObjectToString and TransformListToString.

Each of these casts converts a value to a type it already is, or to a base type that C# reaches implicitly. The deserialize helper returns the XmlDocument as object when the target type is XmlDocument. Otherwise it builds an XmlNodeReader over DocumentElement and hands it to XmlSerializer.Deserialize. DocumentElement is an XmlElement and so already an XmlNode, and XmlNodeReader is an XmlReader. SerializeObjectIntoXml writes into a MemoryStream, rewinds it to position 0 and loads an XmlDocument from it. It does this once through XmlSerializer and once through DataContractSerializer, and every call casts the MemoryStream to Stream. TransformObjectToString and TransformListToString start their results with a cast null string. None of the casts picks a different overload or changes a value, so dropping them leaves the compiled behaviour the same.

The one place I check before removing a cast is overload resolution. XmlDocument.Load has overloads for Stream, TextReader, XmlReader and string. A MemoryStream only matches Stream, so the call binds the same way without the cast. XmlSerializer.Serialize and DataContractSerializer.WriteObject also have Stream overloads, and MemoryStream fits none of the others. Deserialize taking an XmlNodeReader binds to the XmlReader overload, not the Stream or TextReader ones. Assigning null to a string local needs no cast, and neither does returning null from a string method. I keep the "(Array) toTransform" cast in TransformListToString because that one is a real downcast from object.

I am not adding a dedicated test for this; the existing tests, or a quick check, are enough. A round trip through SerializeObjectIntoXml for both a serializable type and a data-contract type should produce the same XML as before. Passing typeof(XmlDocument) to the deserialize helper should still return the same instance. TransformObjectToString(null) should still return null. In the same pass I am doing similar tidying elsewhere: dropping a redundant Convert.ToInt32 and a decimal cast on a uint, and reusing an already-cast filterStep.